In the first field, tapping the accompanying NPC's talk button does not show his line. He joins the party before the village's NPC data loads, and the load skips his tag, so his entry never gets the talk program that e01.cfg gives him (1103). A tap on his button (880,320) should open message 1004 and close on the next tap. That is the basic exchange with a party companion.

The loader in npcload handles each NPC tag. A party NPC was already entered before the load, through PresetVillagerSceneData, so his tag meets an existing villager. In background field loading such a villager is kept and later tags are skipped, so his spt_progno is never set. I won't place him a second time, because that would probably duplicate him. Instead I look up the existing entry by uniqueId, and if its chara attributes carry NPC_ATTRIB_PARTYENABLE I copy the tag's spt_progno onto it and return. Ordinary villagers go on to the existing path unchanged.

The test in EventsJobTests pins the behaviour down. It calls GameHost.Field(), asserts two villagers, waits for IsVisibleNPCTalkButton and then 20 more steps while he moves in at the right, and taps (880,320). It waits for the message window, asserts the text is "1004", taps the window's tap point and asserts the window closes. Then Walk() checks the player can still move. The villager count of two shows he is not entered twice.